The lawn quality-exception source enum stops at the fixture pull-off test (Fixture = 11). Exceptions raised from other origins therefore have no value to record or display. These include outbound inspection failures, defective sales returns, OOB tasks, glue tests, work-order completion and the incoming, process, final and similar inspections. Each origin needs a labelled source.

Today the enum in CYVIVO.QMS.QualityExceptions.Lawns ends at Fixture = 11, labelled "工装拔脱力测试". Any lawn quality exception that comes from outside those listed origins cannot carry an accurate source. Examples are an outbound-inspection failure, a bad sales return, an OOB task or one of the standard inspection stages. The sibling GrassSilks enum is getting new bill-order sources at the same time, so the lawn side needs matching coverage.

I'll append members numbered 12 through 25, each with a Label so UI pickers and reports show readable text. I'm using explicit values rather than implicit ordering, matching the explicit numbering of earlier members such as Fixture. Stored integers must never shift, because existing rows persist these numbers. None of the new values collide with an existing number up to 11.

Code that switches over this enum, or maps sources to handlers, probably needs a look so the new values aren't dropped silently. A test should pin each new member's integer value and label.